Several cinema test classes each build the same Android CinemaPlayer for the "new_theater" scene. Each also repeats the teardown that leaves that scene for "Empty" and resets EasyMovieTexture.Length. The copies can drift apart, and a new cinema test can easily forget the cleanup. Tests that play a film should share one way of entering and leaving the cinema.

Right now CinemaWindowTests derives from EngineTest. Its static Cinema() registers "new_theater" with an inline builder: an inactive root named "CinemaPlayer", a CinemaPlayer component set to PLATFORM.ANDROID, a new "Space" GameObject, then the root is activated. Its Dispose loads "Empty" and runs two frames when the active scene is "new_theater", then sets EasyMovieTexture.Length back to 120000. CinemaTests, CinemaControlTests and others hold the same lines. I am pulling that into an abstract base, CinemaTest. Its Dispose does the scene exit and the length reset, and a static Player() builds the player. I prefer a base class to a helper called from each Dispose, because a subclass then cannot skip the cleanup.

In this file the static Cinema() keeps its own setup: clearing SplitPlayerTool.Events and the IMAX prefab. Only the scene builder changes, to a lambda that calls CinemaTest.Player(). Dispose keeps resetting internetReachability and then calls base.Dispose(), which now does the cleanup. The order matters: the scene has to be left before EngineTest's disposal runs. A test should pin down that after a window test the active scene is no longer "new_theater" and the length is back at 120000.